The About information is wrong today. The version string can carry build metadata after a "+", and the name, maker, description and copyright do not always match what Windows shows in the program file's properties. These values should come from the file's own version information, and the version should stop before any "+". Users and support need to see the same identity wherever they look.

Today SoftwareInfo reads everything except FeatureConfiguration from its own assembly. Company, product, description and copyright come from their Assembly*Attribute types. ProductVersion uses AssemblyInformationalVersion and falls back to the assembly name's version. With the SDK build, the informational version can have a "+" suffix with source metadata, and that suffix ends up on screen. The attribute values can also differ from the version resource the build writes into the file, which is what Explorer displays. I'd rather read one place, the file's FileVersionInfo, taken from typeof(SoftwareInfo).Assembly.Location. I'll map CompanyName, ProductName, FileDescription and LegalCopyright across, and cut ProductVersion at the first "+". The null-conditional keeps a missing version from throwing. FeatureConfiguration stays on AppSettings as before.

There are edge cases. The assembly-version fallback goes away, so an empty ProductVersion in the resource would show as empty or null. FileDescription is probably filled from the title rather than the description attribute, so the description text may change, and that needs a look. GetVersionInfo needs a real file path: if the program is ever published so that Location is empty, this will fail at construction, so the deployment mode needs checking. The interface stays unchanged. A test should resolve ISoftwareInfo from the container and check two things: Name and CompanyName are non-empty, and ProductVersion contains no "+".